The test harness cannot find an element whose title is empty, such as a photo's delete button with no title. Its lookup matches only on text somewhere inside a line. New tests need to tap those untitled buttons to check that a deleted photo is neither shown nor sent to the server.

Number scans the last screen from the final "=== " marker and splits it on '\n'. It returns the bracketed number of the first line that starts with "[" and contains the text. It retries while the screen is still printing and throws after the tries run out. Searching for "button: " would hit every button on the screen, "Enter" and "Take Photo" included. I need a way to say that the text runs to the end of the line. Adding a separate exact-match method is one option, but it would split a small helper in two. Splitting on '\n' already drops the terminators, so I put one back: the test is whether line plus "\n" contains the text. Then "button: \n" matches only a button line ending right after the colon.

Plain texts without a newline behave exactly as before. I'm folding this rule into the doc comment. The POD test taps "button: \n" after taking a photo. It then checks that the deleted photo's data never reaches the server and that no unhandled exception is logged. That test pins down the new matching.